The player movement script, like several others in the project, uses working variables (start position and rotation, input and move direction, enemy, ladder and player positions, the current position) that no part of the class declares. The project fails to compile until they exist, which blocks every build and play session.

The methods of playerMovement probably read and write names like startPosition, rotInitial, input, moveDirection, enemyPosition, ladderPosition, playerPosition and currentPos. None of the field blocks of this partial class declares them, so the compiler rejects the file. Other scripts have the same gap, such as AiScript's startPosition and vect, ChairController's clamp ranges, and AiMovement's timing vectors. The fix is to declare the missing members beside the existing fields rather than rewriting each method to use locals, because several values need to persist between calls. For example, a start position captured in Start is likely used later.

I need to choose each type to match how it is used. input looks like a two-axis value, so Vector2. rotInitial holds a rotation, so Quaternion. The rest are positions or directions, so Vector3. I'll make them all private because they are runtime state, not inspector tuning. Making them public would add serialized fields that show up in the inspector. The test that matters is a clean compile across all the touched scripts, with no duplicate-member errors from another part of a partial class.